Several UI test classes (ElectricityTransportTests, WoodTests, ManufacturingTests, ProductsTests) each carry their own private copy of the helper that auto-answers message boxes and records their titles. The copies have drifted apart: some skip forms owned by other threads, one always answers Yes. The tests should all use one consistent helper for answering dialogs.

In ElectricityTransportTests, Answerer starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms. For every modal form that does not need InvokeRequired, it adds the form's Text to the captions list, sets DialogResult to the given answer and closes the form. WoodTests and ManufacturingTests have near-identical copies that check only Modal. ProductsTests has a variant with no answer parameter that always uses DialogResult.Yes. ManufacturingTests also carries a private Call0 that only reflects into a non-public method with no arguments.

I'll put one public Answerer in the shared Screen module and delete every private copy. I'm taking the ElectricityTransportTests version, with its InvokeRequired guard, because touching a form owned by another thread from the timer is the riskier case. ProductsTests callers then pass DialogResult.Yes explicitly. Call0 becomes Screen's Invoke. Here I only drop the duplicate and two stray blank lines; SetValue and SetText stay local. The tests should still record the same captions and see the same Yes/No outcomes as before.